The example scene setup gives the bags' item page no item table and no row prefab. Opening the item page therefore shows no rows. Tests that check item rows, such as locked rows showing Common quality or a chest item counting once, have nothing to check. The item page should list item rows.

The Example setup builds the bags with its content pages: item, setting and the rest. It wires the miner page's team buttons. For the item page it only adds the BagItemUI component. Nothing assigns BagItemUI.tableView, and no "itemUI" prefab is registered, so nothing exists to instantiate per row. Tests now reach into bagsUI.contents[2], read BagItemUI.tableView and its HDTableView viewport, and search for ItemUI rows with their lockImage, infoText and itemIconUI. All of that needs a real table and a row prefab.

I register an "itemUI" prefab the way the other prefabs are registered: a GameObject with a RectTransform and ItemUI. Under the item page I create an "itemTable" child carrying HDTableView and ItemsTableView. I assign it to tableView and point ItemsTableView.itemUI at Resources.Load("itemUI"). I still need to check that ItemUI finds its child parts (lockImage, infoText, itemIconUI) when the prefab holds only the component, or whether those must be built as children too. Tests should pin that locked rows show Common quality and that an item from the chest screen reads "×1".